The light-controller library is littered with GC.KeepAlive(this) calls. They sit at the end of nearly every method and before many early returns: the command builders and parsers, the checksum helper, the TCP transport's send/receive/timeout paths, the base class's message box, and the controller wrapper's connect, disconnect and Dispose. None of them does anything useful in managed-only code, and they make the already long parsing methods harder to read and edit. I want them gone, with every method returning the same values and showing the same behaviour as today.

Right now almost every method in this library ends with GC.KeepAlive(this), and the parsing routines repeat it before each early return. The routines that decode a received command return ErrorCode.NoData, InvalidRcvChecksum, InvalidRcvLength, InvalidRcvOutRange or NoError, and each of those returns has the call in front of it. The checksum helper has one just before it returns checksum_result, and the method that assembles strcmd ends with one. The transport class does the same in ConnectCallback, Close, Send, ReceiveStart, the retry and timeout handlers, and the receive callback. The controller wrapper uses it in its setup code, Connect, DisConnect, the send path and Dispose().

GC.KeepAlive(this) only matters when there is a finalizer or native resource, and something could collect the object while unmanaged code still holds a pointer to it. That is not the case here. Each call is made from inside an instance method, so `this` is referenced by the caller anyway. The socket and stream fields manage their own lifetimes. Nothing I can see passes `this` or a raw handle into native code. The calls look like a pattern copied everywhere by habit, and they add noise around every return in methods that are hundreds of lines long. That noise makes it easy to miss a return or to misread the control flow.

The wrapper also has interop leftovers. Dispose(bool) carries a [MarshalAs(UnmanagedType.U1)] attribute on its parameter, and the file imports System.Runtime.InteropServices, System.Runtime.ConstrainedExecution and System.Security. Marshalling attributes on a managed virtual method have no effect, so I'll drop the attribute and probably those three usings with it. I still need to check that nothing else in that file uses them before removing the imports. Dispose() keeps Dispose(true) and GC.SuppressFinalize(this); only its trailing KeepAlive goes. Dispose(bool) keeps its signature apart from the attribute, so any overrides should still compile, but I'll search for them to be sure.

One alternative is to keep a single KeepAlive in each method and collapse the early returns into one exit. That would mean restructuring the parsers, and it would keep a call that does nothing. Plain deletion is smaller and changes no logic. Every return value, every assignment to comment, decision and rcvcmd, and every ErrorMsg call stays exactly where it is. In several places, such as ConnectCallback, Close and Retry, the KeepAlive was the last statement, so those methods just end earlier with the same effect.

Edge cases to keep in mind: callbacks such as ConnectCallback and the receive timeout run on other threads after an async operation. Even there, the delegate that the framework holds keeps the instance reachable, so removing the call does not let the object be collected mid-callback. I also need to look for any place where the code relies on KeepAlive for ordering around Close on objStm and objSck. I don't expect any, since KeepAlive adds no memory barrier that code could depend on.

Testing should show that behaviour is the same. Feed the response parsers known inputs: empty data, a bad checksum, a wrong length, an "FF" channel, and OK/NG result codes. Check that each returns the same ErrorCode and fills rcvcmd, comment and decision the same as before. Check that the checksum helper returns the same two hex characters for fixed input. For the transport, a loopback socket run through connect, send, receive, timeout and retry should give the same callback results.